The developer panel is not usable in a fresh session. It can fail with a null error on its first frames, before any horizontal tab has been picked. Some fields start out null rather than with a sensible value. The tool list holds display captions where it should hold the ids the panels are known by. The console's list of known commands is empty, so anything built on it has nothing to show. I want the panel to open cleanly, every tool to map to its panel, and the console to know its commands. It is the main debugging aid for the game.

The panel update loop walks every key in `panels`. For each one that is not in `verticalPanels` and is not the current horizontal tab, it clears the `mouseover` flag. The check calls `currentHorizontalPanel.Equals(key)`, and that field is declared with no initial value. Until some code assigns it, the call throws on a null reference. The existing comment already warns about this. Starting the field at the empty string fixes it, because no panel key should be empty and `Equals` can then run from the first frame. That is simpler and less fragile than adding a null check at each use. I will also reword the comment to say why the value starts empty.

Other fields have the same problem. `currentScenery` is a string that is probably compared or shown before anyone selects a scenery, so it starts as "". The animator preview scale is a text field that will be parsed as a number, so "1" is the natural neutral default. `stat_scripts` is a list that the stats code probably adds to or iterates over, so it should start as an empty list and not be null. Each of these replaces a null that could throw with the value the UI would show anyway.

The `tools` array currently holds human captions like "DevTools", "/ Advtime" and "Camera/Screen". The slashes and leading spaces look like visual indentation. If the array is used to look up or open panels, those captions will not match the panel ids. I am replacing them with stable ids such as "toolbar", "game_config", "essences_inv", "scenery_layers" and "keys". They keep the same order and the same count of 24. The places that read `tools` still need a look, along with wherever `panels` is filled, to confirm the ids match exactly. Any code that showed the raw strings as labels will also need its own captions.

The console's `commandsList` is sorted in the constructor, but nothing fills it first. I will add the command words that the `Execute` switch handles, from "help" through "zoom", and then sort as before. The risk is drift: when a case is added to or removed from the switch, this list must change with it. One list next to the switch is easier to keep in step than building it by reflection.

Two small shared pieces go in as well. A public static flag records whether the mouse is over the dev panel, so other scripts can ignore clicks meant for the panel. There is also a GCD helper for the camera and screen panel to show the aspect ratio next to the resolution. That helper assumes non-zero sizes, which screen dimensions should be.

A test should build the controller and run the update loop before any tab is chosen, with no exception. It should check that the command list is sorted and holds every word the switch accepts. It should check that each entry in `tools` is a valid panel key. It should also check, for example, that GCD(1920, 1080) is 120, giving 16:9.